When a model for a new runtime document is set up in GHDocumentReceptor, two places create a default IfcProject and assign it to a local variable named ifcProj. That variable is never read again. The compiler and analyzers warn about it, and readers may think the project object is used later. The cleanup should get rid of these warnings and make clear that the project is built only for its side effect of attaching to the building and model. The behaviour of model setup must stay exactly the same.

In both setup paths, one keyed by rtID and one keyed by runtimeID, the code creates a DocumentModelData, stores its ModelData in GHConstants.rvtModel, and creates an IfcBuilding called "Default Structure". It then creates an IfcProject called "Default Project" from that building and the active Rhino units. The project goes into the local ifcProj, and nothing later in either block reads it. The next lines only set isVirtualModel and modelInstructions on GHConstants.rvtModel and add RVTM to ggiGDistinctRVTDocuments. So the only thing the project does is whatever its constructor does, probably registering itself with the building's model.

One option is to delete the whole statement, since its result is unused. That would be wrong. The constructor almost certainly has side effects, and without it the model would likely have no project at all. So I keep the constructor call and drop only the assignment, leaving a bare expression statement. C# allows a bare object-creation expression as a statement, so this compiles. A discard would also work, but the bare call is the simplest form. ifcBul must stay named, because the project constructor takes it as an argument.

Both sites need the same edit. The first builds IfcBuilding with an explicit null IfcRepresentationItem and the second does not, but that is unrelated and I leave it alone. No other code should change. A test should check that after either path runs, the model in ggiGDistinctRVTDocuments still holds exactly one IfcProject named "Default Project", linked to the "Default Structure" building and using the active units.